The journal test that checks a slip's debit/credit rows and footer totals also closes the slip, types 0101 into the list's コード search, presses Enter and expects the slip to reopen. That extra step ties this test to code-search behaviour it is not meant to cover. The test should end after the totals check and close the list.

Right now, after asserting the two rows' DrMoney, DrKmkCode, CrKmkCode and CrMoney cells and the DrTotal and CrTotal footer values, the test does more. It clicks FileItemClose through Part001Tests.AnswerDialogs and pulls the SearchBox out of the list's ToolItemCodeSearch field. It sets "0101" and calls the protected Control.OnKeyDown by reflection with a KeyEventArgs for Keys.Enter. Then it idles and asserts that input is visible and the search text is still "0101". This reaches into private fields and a non-public method, so a change to how the search tool item is wired can break this test even when the journal figures are correct. The search-to-open path probably deserves its own test rather than a tail on this one.

I'll drop the whole search block, including the extra close of the input form, and keep the final Part001Tests.AnswerDialogs(() => list.Close()). Dialogs that come up during teardown are still answered that way. What remains checks only the cell and footer values.